The fraud service exposes no fraud settings today. Callers that need to know whether the IR scan hardware is present or whether IR security and fraud images are switched on, or that need the title formats excluded from the paper check or included in the peel check, have nowhere to ask. The service should answer these from the HAL and from the system configuration's Fraud category. It should fall back to sensible defaults when a setting or service is missing, so fraud checks behave consistently across the kiosk.

Right now the fraud service is a singleton with an empty private constructor. Nothing in it reports the fraud configuration, so probably each caller would have to read the configuration itself, and those reads could disagree. The values live in the "system" configuration under the "Fraud" category. IR hardware presence comes from the hardware service. Its IRHardwareInstalled call hands back an install date through an out parameter, and I read a non-null date as meaning the hardware is supported.

I am adding one private generic helper that looks up IConfigurationService, calls TryGetValue for system/Fraud/setting and returns the default when the service is absent or the key is missing. That covers the two boolean flags, which default to false. The format lists are read as comma-separated strings with an empty default. I split them dropping empty entries, trim each one and parse it case-insensitively into TitleType, which means importing the KioskProduct model namespace. I materialise the result with ToList so callers get a stable list. For the hardware check I use the null-conditional on the service lookup, so a missing hardware service leaves the date null and the answer is false.

The edge case I worry about is a misspelled format name. Enum.Parse will throw on it instead of skipping it. I accept that for now, but it should be pinned down in tests. Tests should also cover empty and whitespace-padded lists, mixed case, a missing configuration service giving false or empty, and a null install date giving false.